Printed documents show people without their title. The lab sample label reads "เก็บตัวอย่างโดย หมอ ทดลอง" and the medical certificate reads "ได้ทำการตรวจรักษา สมหมาย". The title (นาย, นาง and so on) is left off both the collector and the patient. These are formal papers handed to patients, so the names on them should carry the title, as in "นายสมหมาย".

Today the label text in FIELD1 and the certificate's FIELD4 build names from first and last name only. The tests in ServicesJobsTests lock that in by expecting "หมอ ทดลอง" and "สมหมาย" with no title. The printing code probably joins the name fields directly and never resolves the person's prename code into its display text. I want both documents to place the resolved title straight before the first name, with no space, so "หมอ" becomes "นายหมอ" and "สมหมาย" becomes "นายสมหมาย". That matches how Thai formal names are written.

I would resolve the title through the same prename list the rest of the app uses, not hard-code นาย, because women and children carry other titles. If a person has no prename code, or one the list does not know, the name should print without a title rather than showing a raw code or a stray space. That needs a look in the printing path. The tests should pin the titled strings on both outputs and still assert that no faults or dialogs occur. I also need to check that the test fixtures give the collector and the patient a prename code that maps to นาย.